On Mono, setting Checked on our check box filter control in code does not raise CheckStateChanged; only CheckedChanged fires. On .NET both events fire. Anything that relies on CheckStateChanged misses the change under Mono. It should behave the same on both runtimes.

The filter class inherits from CheckBox and raises evFilterChanged from its own handler. Assigning Checked programmatically goes straight to the base CheckBox setter. On .NET that setter routes through CheckState, so CheckStateChanged fires as well. Mono's CheckBox raises only CheckedChanged there. Any filter logic hooked to CheckStateChanged, probably including the evFilterChanged path, therefore stays silent on Mono when code sets Checked.

I'll shadow Checked in the subclass. The getter returns MyBase.Checked. The setter assigns CheckState as Checked or Unchecked, and that path raises CheckStateChanged on both runtimes. Shadows is needed because Checked is not overridable. That means a call through a CheckBox reference still reaches the base setter. So I still need to check whether other code sets Checked via iCtlFilter or a base-typed variable. Setting Checked to false from Indeterminate still ends in Unchecked. A test should set Checked both ways and assert that CheckStateChanged and evFilterChanged each fire.